A user's saved network clock source choice has no effect for any processor other than SHARC. When the dialog loads, the stored index is overwritten with the TDM clock default. Non-SHARC processors should keep the clock source that was saved. SHARC should still be forced to the target processor.

Right now, two places in the dialog set bNwClkSrcIdx from the processor type. One runs during initialisation and one in a later handler. If nProcessorID is SHARC, the index becomes 0 and several checkboxes (LED9, optical, save-in-EEPROM) are disabled. For every other processor, an else branch sets it to 1, the TDM clock. That else branch is the cause of the bug: it discards whatever was stored, and the existing comment admits a saved choice has no effect. I'll remove the else branches in both places and keep the SHARC branch unchanged. I'll also reword the comment.

Since non-SHARC processors will no longer get 1 here, I need to check how bNwClkSrcIdx is first set. A fresh configuration should still start at a sensible TDM default. The unused SafeCallDelegate can go at the same time. A test should check that a non-SHARC processor keeps a saved index through load and through the later handler, and that SHARC still gets 0.